The derivative-trade check in the business-code enums keeps its result in a local named `flag`. The name says nothing about what it holds, so readers must trace the method to learn it. The local should be named for its meaning, and behaviour must stay exactly the same.

The method compares `businCode` with `T0Transfer`, `T1Transfer` and `JHDistributeTrade` using ==, so a null code is accepted and simply yields false. If any of the three matches, it sets a local Boolean to true, and it returns that local. The local is called `flag`, which hides what it holds. The comments around it already talk about whether a code is "treated as derivative", so calling it `isDerivative` makes the code match the comments. I considered returning the condition directly, but the surrounding comments explain step by step how the test decides. Keeping the variable, the if and the return as they are keeps the shape those comments describe and keeps the change purely a rename.

Nothing else changes. The comparisons stay the same, the obsolete `JHDistributeTrade` still counts, and null still gives false. The variable is local to the method, so no callers need updating. Existing tests should still pin down a few cases: "336" and "JHT" return true, the refund code "936" and "811" return false, and null returns false.